The song end menu and the daily lesson need a Skip suggestion. The lesson overview must offer Skip when the stage allows it, and it has none to offer today. A suggestion also needs to carry an optional voice-over, so that a hint such as "backtrack too loud" can be spoken alongside Play again. This should work without breaking equality between suggestions, which callers rely on to match by type and label.

SongActionSuggestion today has Type and Label and nothing else. Its constructors take a type, or a type plus a label, and equality holds when Type and Label match. It offers presets such as ContinuePersonalizedLesson and FinishMission but no Skip. The daily lesson suggester, now moved onto SongActionSuggester, wants SongActionSuggestion.Skip when CanSkip is true on the overview. The base suggester wants SongActionSuggestion.Customize(PlayAgain, Voiceovers.Voice.SES_TooLoud) when the backtrack is too loud. Neither compiles against the class as it is.

I'll add a static Skip with SongActionType.Skip and label "Skip". I'll also give the two-argument constructor an optional Voiceovers.Voice? parameter that defaults to null, so existing callers stay valid, and store it in a VoiceoverClipId property. Customize copies the Type and Label and attaches the clip. Returning a new instance rather than changing the shared static keeps presets like PlayAgain clean. Because equality still ignores the clip, a customized PlayAgain still equals the plain PlayAgain, and any comparisons against the presets keep working. A test should check three things: Customize preserves Type and Label and equals its source, the voice-over defaults to null, and the static preset itself stays without a voice-over after being customized. Whoever plays suggestions probably still needs to read VoiceoverClipId, and that needs a look.